The bar-drawing loop in PseudoGraph relies on one-letter locals (k, n, N, c, j1). They are hard to read, and n and N differ only by case. It is hard to see how a value becomes a bar height, when the top cell gets '.' or '*', and how clamping works. Rename them so the loop reads clearly, with rendered output exactly the same as today.

Right now each value is scaled to k = (p - min) / span * height * 2.0, which counts half-rows. Convert.ToInt32 turns that into n. N = (n + 1) / 2 is the number of cells to fill. c is '.' when n is odd and '*' when n is even. If N is greater than height, it is clamped to height and c becomes '*'. The loop writes into render at row j1 = height - 1 - j, and only the last cell (j == N - 1) gets c. The names I plan to use are halfRows, intCount, digitsCount, lastDigitChar and row. I keep the arithmetic, the rounding through Convert.ToInt32, the strict > comparison and the clamp as they are. I also update the comments that mention n and N, so they keep describing values below min as giving a non-positive count that draws nothing.

This is only a rename, so behaviour must not move at all. Other helpers such as RenderTable, StringUtil and MultilineHelper get the same kind of cleanup. A test should pin a few bars: a value that lands on an odd half-row and ends in '.', one that lands on an even half-row and ends in '*', one above max that clamps to a full '*' bar of height, and one below min that leaves the column empty.